When the game window closes, the client kills every process named "Piškvorky client", so any other copy running on the machine also dies. Closing one game should end only that instance. Separately, reads polling the server can overlap on the shared stream, which can corrupt or misplace the opponent's moves.

The polling timer is a System.Timers.Timer with a 200 ms interval. Its Elapsed handler, CheckForOpponentTurn, reads from the shared network stream. AutoReset defaults to true, so a new tick can fire while the previous read is still blocked or being handled. Two reads can then share the stream and split one message between them. I'll set AutoReset to false and restart the timer at the end of CheckForOpponentTurn, but only when gameEnded is still false. That way at most one read is in flight at a time, and polling stops cleanly once the game is over. Locking inside the handler would also keep reads from overlapping, but ticks would still pile up on the thread pool. Rearming is simpler.

On close, I replace the kill-by-name loop with Process.GetCurrentProcess().Kill(), so other running copies are left alone. A test should run two clients, close one, and check that the other survives. A second test should check that no tick fires after the game ends.